When Ctrl, Shift or Alt is pressed while the image view lacks focus, a later click or wheel on the view ignores the modifier. This breaks Ctrl-picking and modified zooming. The view should honour the keyboard's real modifier state at mouse press and wheel time.

The operation's modifier flags come only from key events the view receives. A key pressed while the tool box or a dialog has focus never reaches the view, so CtrlKey and related flags go stale. The fix is in OperationManager: it reads Control.ModifierKeys just before handing a mouse press or wheel to the top operation. Tracking focus changes would be the alternative, but sampling the keyboard at the moment of the press is simpler and always current. The stale case also works the other way. If the key-up went to a dialog, the view still thinks Ctrl is held, and a plain click must paint.

This test helper, Wheel, fakes the modifier by calling image_view_area_KeyDown and KeyUp on the form. Under the new logic that no longer sets the modifier state the wheel handler reads. So the helper has to hold the modifier in the key state that Control.ModifierKeys reads. It uses a shared Keyboard.Hold helper and releases the key in a finally block, so a failing wheel call can't leave Ctrl stuck for the other tests.